Pasting CSV text that contains quoted fields gives wrong values. The quotes stay in the field, the field runs on past its closing quote, and a missing closing quote is not reported. Quoted fields should come out as exactly the text between the quotes, including any delimiters inside them, and an unclosed quote should be rejected.

In the quote branch, the parser steps past the opening quote and reads `nextCharacter` only once. The while loop then advances `length` without reading it again, so the scan does not stop at the closing quote. It runs until `length` reaches `chars.Length`, and `endIndex` ends up at the end of the line. The "No closing quote" check sits before that scan, so it only fires when the quote is the last character. `startIndex` is never moved past the opening quote, so the quote becomes part of the field. After a delimiter, `startIndex` is set from `endIndex + 1` rather than from the delimiter's own position.

I will set `startIndex` to just after the opening quote, then scan with a bounds-checked loop that re-reads `chars[length]` until it finds `"`. The FormatException moves after that loop, so any unclosed quote throws. `endIndex` is set to the closing quote. A quoted field at the very end of the line is added at once, because the later last-character branch would otherwise miss it. After a delimiter, `startIndex` becomes `length + 1`. Tests should cover `a,"b,c",d`, a trailing quoted field, and an unterminated quote.